Paying an event from its event card marks it as paid without spending any money, so the player gets it for free. The card should charge the cost it displays, in the same way the phone agenda does, and should leave the event unpaid if the player can't afford it.

Right now the pay handler in UIEventBox reloads the event by Id into eventReference. It then sets Payed to 1, saves, and calls SyncEvents on the engine's events. The player's money is never touched. The task says the phone agenda path does charge, and the card shows a cost that includes the shop-price perk. So I want this path to spend the same amount: eventReference.Cost multiplied by one plus lifeObjectives.GetPerkPowerup(ShopPrices). If the card and the agenda compute the price differently, they will drift apart. It's probably worth checking how the agenda does it to confirm the formula matches.

I use the boolean that SpendMoney returns as the gate. When it fails I return before touching Payed. The event then stays unpaid, nothing is saved, and no sync happens. I compute the price after the reload, so the charge uses the stored Cost and not the cost the card was filled from. A test should cover both cases. With enough money, the balance drops by cost × (1 + perk) and Payed becomes 1. With too little, the balance is unchanged, Payed stays 0, and no save happens.